The client and POS code carries many `using` directives for namespaces that the files no longer reference, such as old device, command and interface namespaces. This clutters the files and hides real dependencies. Stale imports should be cleared out while behaviour stays unchanged.

This file in the EVMETOR.FOOD.Client.Pos namespace imports a long list of device namespaces: Cash, Led, LEXIN, Lock, MSR and SCAN. It also imports EVMETOR.FOOD.Command, EVMETOR.FOOD.Gclass and EVMETOR.FOOD.Interface. The code probably uses none of them any more. What it does still rely on are Balance, Printer, Common, Base, BLL, Client.Pos.Commen and Renbenor.Util, so those stay. I am making the same kind of cleanup across many client module files in one pass, so the project's dependency picture matches what is actually used.

The risk is an extension method or type that resolves only through one of the dropped namespaces. If that happens, the build fails, or worse, a call binds to a different overload. I still need to check each removal against the whole file, not just the header. A successful build of the client project is the main check. No runtime behaviour should change, so existing POS tests, if any, should pass untouched. If removing a namespace makes a project reference look unused, I will leave the reference alone for now.